When a manual update is started on a remote server, the update script is launched elevated and not awaited. If the SSH session closes, the script can be killed partway through, and the server is left half-updated. The script should keep running until it finishes, whatever happens to the session.

Right now, after the script is made executable and the package is uploaded, SSHServerUpdater calls RunCommandOnHostAsync with runElevated: true and hands the task to DoNotWait. Nothing keeps the process attached to anything once the channel or connection goes away. An updater that replaces the software running this session is very likely to outlive that session. So the hangup can kill the script before it is done. The fix is to launch it detached from the session, through a noHup option on RunCommandOnHostAsync, instead of elevated. The package path stays wrapped in QuoteForShell. If the runner builds the command with nohup, that quoting has to survive the wrapping.

Dropping runElevated is a choice I still have to check. The update script may need root, so the script itself or the noHup path probably has to handle privileges. The noHup parameter has to be added to the ISSH runner interface and its implementations. A test should confirm that the manual-update path calls the runner with noHup set and with the path still quoted.